The communication code is cluttered with leftover noise. Return values of MessageBox.Show are cast to int and stored in throwaway locals named num1 through num5 that nothing ever reads. Literals also carry redundant casts, such as comparing the received panel type against (byte) 0. This hides the real logic of the connection and error-handling paths and draws unused-variable warnings. The request is to remove this noise so the code reads plainly. Every dialog, status change, cursor reset and return value must stay exactly as it is today.

In the handshake and receive paths, each error branch does the same few steps. It calls SetStatoPausa where the branch has it, shows a localized message through LocRM with caption String46, clears Application.UseWaitCursor and returns false. Every dialog call has the form `int numN = (int) MessageBox.Show(...)`. The DialogResult is cast to int, put in a local and never used. The type check on the reply also writes `CEtipo == (byte) 0`, which adds nothing, because 0 already compares fine against a byte. None of this changes behaviour. It only makes a reader ask whether the result matters, and the compiler flags each unused local.

The fix is to call MessageBox.Show as a plain statement and drop the assignment and the cast. I could keep the locals and suppress the warnings, or add a discard. Either would keep noise that has no purpose, since none of these dialogs has more than an OK button and no branch reads the result. For the comparison I drop the `(byte)` and leave the condition as it is. The check still fails when MsgRxLen is not 5 or when CEtipo is 0. I keep the order of the statements inside each branch: SetStatoPausa before the dialog, UseWaitCursor reset after it, and the return value. The branch that handles MsgRx[1] values 1 and 2 keeps its two separate if tests.

The same pattern shows up elsewhere, and it is worth cleaning in the same pass so the codebase stays consistent. In the sensor/radio form there are `int num = (int) MessageBox.Show` calls, `TrimEnd(Array.Empty<char>())` where a plain TrimEnd() does the same thing, and a stray double semicolon. In the settings and persistence code there are `(byte)`/`(ushort)` casts on default assignments, `(bool)` casts on expressions that are already bool, and string temporaries S/S1 used only to feed MessageBox.Show. Other files probably have similar leftovers, and I will search the project for the `(int) MessageBox.Show` pattern to catch them.

Because nothing observable should change, a test should fix the outcomes in place. Each failure case must still show the same string resource, return false and leave UseWaitCursor false. These cases are a wrong-length password, listaComm.InError, a failed Ricevi, the two MsgRx[1] error codes, and a reply with MsgRxLen other than 5 or a zero CEtipo. A successful handshake must still set CEtipo from MsgRx[1].